The maximum number of Modbus TCP and RTU channels is written as a bare literal 5 in many places. It appears in the config-sync loops that copy server parameters into channel objects, in the logic that records channel IDs and trims the channel lists, and in the OPC UA write handlers that build per-channel arrays. Nothing ties these sites together, so changing the supported channel count, or just reading the code, means finding every loose 5. I want one shared, named limit that every one of these places uses, so they cannot drift apart.

Right now this file walks channels with a fixed bound of 5. There are two loops that go from 0 to below 5, one over TcpParameterSet and one over RtuParameterSet. Each loop looks up the matching ModbusTCPChannel or ModbusRTUChannel by ID and copies values such as TcpScanRangeStart and TcpScanRangeEnd into it. Further down, the loop over tcpChannelCount and the loop over rtuChannelCount write TcpParameterID and RtuParameterID only when channelIndex is below 5. When the count is higher, they rebuild the list from its first five entries. The comments already say that the parameter arrays must hold at least five elements. The other file has the same assumption in the write handlers, which allocate bool[5] and int[5] for activation, TCP-to-RTU conversion, timeouts, retries and inter-request delay.

The real problem is that one product limit is spread across unrelated literals. If a future release supports a different number of channels, someone has to find every 5 and guess which ones mean "channel count". Missing one leads to an IndexOutOfRange, or to a silently truncated list that no longer matches the parameter arrays. A single constant on ModbusConstants, named MAX_CHANNEL_COUNT_SUPPORTED, makes each of these sites say what it means. I'm putting it in the existing constants holder and not making it a field on this class, because the write handlers in the other file need the same value and already sit in the MideTix namespace. A config-driven value is also possible, but it would be a behaviour change. These arrays are sized once, and the config arrays are probably sized by serialization, so a compile-time constant keeps the current behaviour exactly.

The constant stays at 5, so behaviour should be identical. The edge cases to check are the ones the comments point at. The sync loops index TcpParameterID[i] and the related arrays directly, so those arrays must still have at least MAX_CHANNEL_COUNT_SUPPORTED elements. Wherever they are declared or deserialized probably still needs a look, so that any literal size there also uses the constant. The trimming branch copies indices 0 to below the limit from the list, and it only runs once the count is over the limit, so it cannot underrun. I'll grep the rest of the project for other channel-related 5s, such as UI or node setup, and leave unrelated fives alone.

For tests, I want to cover these cases. With more channels than the limit, the lists are trimmed to exactly MAX_CHANNEL_COUNT_SUPPORTED entries, and the parameter ID arrays match them in order. With fewer channels, nothing is trimmed. The activation and timeout write handlers accept a payload of exactly the limit and produce arrays of that length.